The token-privilege helpers and the native interop around them are hard to read. Parameters are called "handler" or "tokenHandler" when they hold a token handle. A flag named "hasBeenDone" actually says whether a privilege is enabled. A method is spelled "AjustPrivileges". Win32 error codes appear as bare numbers, and the same code is written as 1300 in one place and 0x514 in another. The advapi32 declarations use one-letter parameter names. I want clear, consistent naming and named error codes across the file-security and file helpers, with no change in behaviour.

The privilege helper takes a token handle everywhere, but the parameter is called `handler` in CheckPrivilegeEnabled and `tokenHandler` in the enable and restore methods. Inside CheckPrivilegeEnabled, the local `hasBeenDone` holds the result of PrivilegeCheck combined with pfResult, so it means "is enabled", not "has been done". The error checks compare against bare literals. After AdjustTokenPrivileges succeeds, the enable path tests for 1300 and the restore path tests for 0. Elsewhere the same ERROR_NOT_ALL_ASSIGNED is written as 0x514, the file helper uses 234 and 38, and the thread-token code uses 1008, each with a comment naming the code. The advapi32 externs use names like `t`, `d` and `n`, which tell a reader nothing about the Win32 signature.

I'll rename the parameters to `tokenHandle` and the flag to `isEnabled`. Then I'll move every literal error code into one shared set of named constants in a Winerror class: E_NO_ERROR, E_NOT_ALL_ASSIGNED, E_MORE_DATA, E_HANDLE_EOF and E_NO_TOKEN. I'm choosing constants over an enum because every comparison is against the int returned by Marshal.GetLastWin32Error, and an enum would need casts at each site. I also prefer constants to keeping the literals with better comments. The 1300 versus 0x514 split shows how easily two spellings of one value drift, and a single name makes it obvious they are the same check. The inline comments that only restated the code name become redundant, so they can go.

The values must match exactly: 0, 1300 (which is 0x514), 234, 38 and 1008. Any slip here changes which branch runs. For example, a wrong E_NOT_ALL_ASSIGNED would leave a privilege without its NotAssigned mark, and a wrong E_HANDLE_EOF would log spurious errors in GetFileLinks. The restore path still returns 0 whatever the outcome and only logs. The enable path still leaves oldPrivilegeState untouched when the privilege is already on. I'm not altering either behaviour.

The renames reach beyond this file. Renaming AjustPrivileges to AdjustPrivileges means updating the constructor call and any other callers, which I still need to search for. Parameter names on the DllImport declarations don't affect marshalling. They would break callers that use named arguments, so that needs a look too. In the file helper I'll give `sfValue` a meaningful name and return the SafeFileHandle directly rather than through a temporary.

The one change that isn't purely cosmetic is dropping the `#define DEBUG` at the top of that file. With it present, System.Diagnostics.Debug calls in that file compile in every build. Without it, they only compile in debug builds. I need to check whether the file relies on Debug.* or any `#if DEBUG` block before removing it. If it does, I'll remove it only if losing those calls in release is acceptable.

For tests, the important part is that behaviour doesn't move. A small test should pin the Winerror values to 0, 1300, 234, 38 and 1008. The existing privilege tests should still show an unassigned privilege reported as NotAssigned and an assignable one as Enabled. A release build should be checked for anything that vanished with the DEBUG define.